The script editor's hidden tabs still react when they lose keyboard focus. The handler that validates a script on focus loss is hooked and unhooked under three different names in different parts of the editor. Because of this, the project does not build cleanly. Where it does, removing the handler does not undo adding it, so editors on collapsed tabs keep validating and can flag errors for scripts the user cannot see. Every script editor, screen and object alike, should attach and detach one and the same focus-loss validation handler.

In this file, two methods detach the preview focus-loss handler before collapsing tabs. The first covers the three screen script editors: OnWhile, OnOpen and OnClose. The second covers the seven object script editors: MouseUp, MouseDoubleClick, MouseDown, MouseWhile, MouseRightDown, MouseRightUp and SelectionChanged. UpdateScriptTabs attaches the handler again, but only for the three screen editors. All of these use ScriptEditor_PreviewLostKeyboardFocus. Other parts of the same partial class refer to the same job under other names. The teardown code for the screen editors removes OnEditorPreviewLostKeyboardFocus. The object-editor setup adds TextBoxtabItemOBJ_PreviewLostKeyboardFocus to all seven object editors, and its comment says every script editor shares one preview focus-loss handler.

This matters because an event's -= only removes a delegate equal to one that was added, meaning the same method on the same target. Detaching ScriptEditor_PreviewLostKeyboardFocus from an object editor that had TextBoxtabItemOBJ_PreviewLostKeyboardFocus attached does nothing at all. The comment above the screen-editor removals says hidden editors "never run the focus-loss handler". That holds only if the name being removed matches the name that was added, and for the object tabs it does not. The teardown path has the same mismatch with its own name. A reference to a method that no part of the class declares also keeps the class from compiling.

I am settling on a single name, ValidateOnFocusChange, and using it everywhere the preview focus-loss event is wired. One option is to keep one of the three existing names and alias the others. Another is to leave each file with its own wrapper that forwards to a common method. Both keep several delegates in play, so any += and -= pair can still silently fail to match. With one method group everywhere, each removal is certain to cancel the matching addition. The same cleanup is happening to the other shared editor handlers in the teardown code: GotFocus, LostKeyboardFocus, KeyUp and TextChanged now use ShowEditingMarker, UpdateEditingMarker, OnEditorKeyUp and OnEditorTextChanged. The focus-loss handler is the one this file touches. I still need to check that ValidateOnFocusChange is declared once, as an instance method with the KeyboardFocusChangedEventHandler signature. It need not be an instance method for the pairing, because delegates to the same static method compare equal too.

Removal stays harmless when the handler is absent, so detaching before anything was attached is fine. The comment in UpdateScriptTabs notes that calling it repeatedly without CaptureGraphTabState in between stacks handlers. The object-editor setup also adds on every call. Renaming does not change how many subscriptions pile up, so that is a separate question from this one. I keep the existing comments, since they describe the wiring correctly once the names agree.

Beyond this file, the screen-editor teardown, the object-editor setup and every other place these editors hook PreviewLostKeyboardFocus have to move to the same name. Any remaining reference to ScriptEditor_PreviewLostKeyboardFocus, OnEditorPreviewLostKeyboardFocus or TextBoxtabItemOBJ_PreviewLostKeyboardFocus should be searched out and changed. Any leftover stray declaration of those names should then be removed.

A test should pin down the pairing. First, attach handlers through the object-editor setup and then run the method here that collapses the object tabs. After that, moving keyboard focus out of a hidden object editor should run no validation and leave no error marker. Next, after UpdateScriptTabs, focus leaving a screen editor should validate. Finally, after the teardown path, none of the three screen editors should react to focus loss at all.